The editor's step list and level list panels have no buttons to open or close them, so a test can only force them visible by calling SetActive on the object directly. I want those panels to open and close the way the scene's own buttons would. Then the tests exercise real taps.

Today the scene builder gives the step and level panels in the editor no buttons that show or hide them. The tap command works around this. When no button is bound to a handler, it calls the handler on the active instance. If that instance has no such method, it falls back to the component's gameObject, so "tap UILevelPanel.SetActive True" simply flips the object. That bypasses the check that the button is shown and interactable, and it lets a test open a panel that the scene offers no way to open.

I'll make each button's listener a small call object that holds the target panel and the bool. This is better than a lambda, because the tap command can then read the listener's target and value and map it back to the class's component on that panel. The separate Bound helper lives in the other file, and there the object fallback goes away. I add a Steps and a Levels button on the canvas, plus a Close button inside each panel. The editor test should open the level panel, pick a level, and add a step through a real tap. It should close the steps panel with "SetActive False" and check that the saved level holds the step value.